When one surface is decomposed against another that covers exactly the same area, and one of them has an extra corner lying on an edge of the other, the full overlap is not found. This happens, for example, when a room's side face lies on a wall. Decomposition should report the whole area as overlap and leave nothing of either surface behind. Without this, rooms between inner walls come out wrong.

`DhGePolylijn.SnijEnSplits` splits both polylines only at the points that `Snij` returns. When two outlines share an edge, and one has a vertex in the middle of that edge (like (1,0) on the top of a 4×3 rectangle), that vertex is probably never reported as a crossing. The other outline's segment is then not split there. The shared boundary ends up as segments that don't line up one-to-one, so `Ontleed` can't pair them and the overlap comes out partial.

I want to add the begin point of every segment of both lines to the split points, kept unique through `VoegUniekToe`, and then split as before. Doing it in `SnijEnSplits` rather than inside `Ontleed` fixes every caller at once. I still need to check that `SplitsSegment` does nothing for a point that isn't on a segment's interior or that already is a vertex. I also want to update the doc comment.

The test pins this down with one rectangle given twice: once in the opposite direction, and once with the extra vertex on an edge. The overlap must sum to 12 (within 1e-9), and both A and B must end up `Empty`.